Rows of Belrator_StypePTypeUnits can be read through the LINQ to SQL DataContext, but inserting, updating or deleting them through it fails. No member of the entity is mapped as a primary key. The entity needs full write support so the app can manage these unit mappings, with the database identity value coming back into the object after an insert.

The class is mapped to dbo.Belrator_StypePTypeUnits, and its doc comment says it plainly: no column is marked IsPrimaryKey, so LINQ to SQL refuses changes. The obvious candidate for the key is Num. It is an Int NOT NULL IDENTITY column that is already flagged IsDbGenerated and left out of INSERTs. I'll make it the key rather than building a composite key from other columns. A database identity is unique and stable, so it is the natural row identifier for updates and deletes. The class-level comment then stops being true and has to go.

Num currently uses AutoSync.Always, which re-reads it after every insert and every update. An identity key never changes after insert, so re-reading it on update is pointless. AutoSync.OnInsert fits better, and I'll adjust its comment to match. A test should insert an entity, check that Num is filled in from the database, and then update and delete that row through the context without errors.